In the Eldetra data provider's settings panel, the room number options for including the floor and the bed are not kept. An administrator can tick them and save, but on reopening the settings the boxes are unticked again, and the choice is not stored. The ticked state should be saved with the provider's configuration and shown again when the panel is reopened.

The panel already has the two checkboxes, chkIncludeFloor and chkIncludeBed. Its load path copies each stored provider setting into its control, such as chkIgnoreOldRx from PreventOldRxProcessing, and its save path copies them back. The two room-number boxes take part in neither path, and the provider has no setting behind them. So whatever the user ticks disappears when the panel closes. I am adding two boolean properties to the provider, IncludeFloorIndicator and IncludeBedIndicator. They follow the existing pattern of keeping "Y"/"N" in Config with a default of "N". Defaulting to "N" keeps behaviour unchanged for configurations saved before these keys existed. Then I wire both boxes into the load and save blocks next to the other settings. Whether the room-number building code reads these flags still needs a look.

The test should cover the full round trip. It hosts the panel in a form, ticks both boxes, and calls ValidateChildren so the save path runs. It then serializes the config with ToXmlString, loads a fresh provider from that XML, and checks that both boxes come back ticked.